The step that hides a cue row's state buttons (buy, use, in use, locked) is written out twice: once in the shop layout and again in the gameplay layout for the stick panel. Each copy reaches into the list's row prefab, and the gameplay one carries a comment saying it follows the shop. If one copy changes, the two can silently drift apart. Both places should share one definition of this setup, and the cue lists should behave exactly as they do now.

Right now ShopLayout fetches the InfiniteListPopulator from shop.scrollViewBuySpinny, takes the fifth child (index 4) of its itemPrefab, and turns off that child's first four children. GameplayLayout does the same to the scrollViewBuySpinny of the ShopSkinny that PlaceHidden places on actions.panelstick. The two blocks match line for line. The only thing tying them together is the comment "as in the shop". Each row starts with all four buttons off so that its state can switch on just the one it needs. Both sites depend on that, and any change to the prefab layout, whether the child index or the button count, would have to be made in two places.

I'll put the logic in one static helper on the partial Scenes class, next to PlaceInto and PlaceHidden. It will take the cue list's GameObject, because that is what both callers already have. The explanatory summary moves onto the helper, and the shop comment gets shorter. In gameplay the helper call can wrap the PlaceHidden call directly, so the local `stick` variable goes away. The behavior doesn't change: it still uses child index 4 and still switches off children 0 through 3. The helper assumes the list carries an InfiniteListPopulator and that its prefab has at least that many children, the same assumption both copies make today. A test should check that in both the shop and the gameplay stick panel, the four buttons under the row prefab start inactive after layout.